On devices whose screen is smaller than the reference resolution, the language and payment entries on a place's fiche show at the wrong size, apparently because they pick up the canvas scaler's scale. They should keep their normal size whatever scale the main canvas has.

The info block on a fiche (InfosServiceBloc) fills "Colonne2" with one entry per language under LanguesBloc/LanguesEntries and one per payment method under PaymentsBloc/PaymentsEntries. My guess is that these entries are created and then parented in a way that keeps their world transform. When a canvas scaler shrinks MainCanvas to 0.5, Unity would then compensate by giving each entry a localScale of 2, so the icons look doubled. I still need to read the instantiation code to confirm this. If that is the cause, the clean fix is to parent the entries without keeping world position, either by instantiating them directly under their parent or by calling SetParent with worldPositionStays false. Forcing localScale back to one afterwards would also work, but it leaves position and rotation subject to the same compensation.

The test should reproduce the scaler by setting MainCanvas's localScale to 0.5 before opening "Musée de la montagne" from "Lieux". It should then collect the entries from both blocs. It must assert that there are exactly two entries, so the check on every entry is never vacuous, and that each entry's localScale is Vector3.one. I also want to check whether the test class's Dispose restores the canvas scale, so that other tests are not affected.